The query that lists pending employee-information requests for approval builds its module IDs from module-type enum names that don't match what the request side calls them. Personal, passport and driving-licence requests and employee flag settings are identified here by one set of names, while the request code uses another. The numeric IDs are correct, but the mismatch makes it hard to trace which request feeds which approval row. The listing should use the request-side names for these module types, and the filters and the ModuleID column the query returns must stay exactly as they are.

This method assembles a SQL listing of pending requests with a StringBuilder. In the personal-detail block, it runs when moduleID is 2, equals the passport or driving-licence module type, or is 0 for all modules. It selects from PersonalDetailReq and turns ReqType into two columns. One is a readable Module label. The other is a numeric ModuleID built from a CASE expression: 'R' gives the personal-details value, 'P' the passport value, and 'D' the driving-licence value. The same enum members then decide whether to add a ReqType filter and whether to order by ReqDate and ReqTime. Further down, the flag-settings block adds the employee-flag-setting value as its ModuleID column.

Nothing here is numerically wrong. The trouble is that it uses EmpMasterType.PersonalDetails, PassportDetails, DrivingLicenseDetails and EmployeeFlagSett, while the code that raises these requests in EmpInfoEdit thinks in terms of personal data, passport data, driving-licence data and flag settings. The enum now has members with those request-side names, carrying the same values: 2, 18, 19 and 17. Employee_Address also gets its own value, 3. Another part of the codebase is moving to these names at the same time, so this query should follow suit. That keeps the approval side and the request side speaking the same vocabulary.

I could instead leave this file alone, since the old members still exist with identical values, or write the raw integers into the SQL. The raw integers would lose the link to the enum completely, and the comment near the CASE already lists the numbers 2, 18 and 19 for a reader who needs them. Leaving the old names in place keeps the split vocabulary I want to remove. So I swap each enum reference for its request-side counterpart: the personal-data member in the CASE, the passport-data member in the condition, the CASE, the filter and the ordering check, and the driving-licence-data member in the same four spots. In the flag-settings block, EmpFlagSettings replaces EmployeeFlagSett. Two places compare against a literal 2 for personal details. I leave those as they are to keep this a pure rename of the enum references.

The edge cases come from the values. Because each new member has the same integer as the member it replaces, every condition takes the same branch for every moduleID. That includes 0 for all modules, which should still pull in all three ReqTypes with no ReqType filter and no ordering clause. The SQL text concatenated into the CASE and the flag-settings ModuleID should come out character-for-character the same. Consumers that key on ModuleID 2, 18, 19 or 17 see no difference. The readable Module labels are string literals in the SQL and don't move.

The old enum members remain declared next to the new ones. Other callers that still use them keep compiling, and removing them would be a separate cleanup once every reference has moved. I probably also need to look at other queries in this file, or elsewhere, that mix these module types. If some use the old names and others the new, they should be aligned too.

A test should generate the SQL for moduleID 2, 18, 19 and 0 and compare it with the current output. It should confirm the CASE yields 2, 18 and 19 for 'R', 'P' and 'D', and that only the matching ReqType filter is appended. It should check that the ordering clause appears for 2, 18 and 19 but not for 0. For the flag-settings block, it should confirm 17 is still emitted as ModuleID.